The language picked in Settings does not survive a restart: on launch the app always follows the system culture and ignores the stored choice. Beyond that, the stored choice is the picker's display name in whatever language the app was using when it was picked (for example a Russian name for Chinese). Such a name currently falls back to English. The saved language should be honoured whichever language its name is written in.

SetLanguage compares the incoming label with AppResource.LanguageRu, LanguageChineSimple and LanguageChineTradic. Those properties resolve in the current UI culture, so only a label written in the active language matches. Anything else falls through to English. Now that startup will pass it the stored preference, this matters: the picker saves the name it displayed, and that name can be in Russian while the thread culture at launch is the system's. "Китайский (упрощенный)" would not equal the English or system-language resource string and would quietly become English. I could store a culture code instead, but existing saved preferences already hold display names. So I'm making the matching tolerant: a small helper checks the label against each resource key's value in "en", "ru", "zh-Hans" and "zh-Hant" through ResourceManager.GetString. The labels are distinct across keys, so a match picks one culture unambiguously. Unknown labels, including the empty string, still fall back to English.

The startup code has to actually use Preferences.Get("language", "") and fall back to the system culture only when it is empty. The test worth having writes a Russian-named Chinese choice into the host's preferences file and expects the first page to show its Chinese label.